When the room parent is not assigned in the scene, the pre-calculation crashes. It reads the rooms off a null reference before it tries to find the parent by name. The parent should be found by its "RoomParent" name in time, so rooms are collected and seed generation works without manual wiring.

Right now, right after the optional CreateFromSeed call, the update reads SpawnedRooms through TheRoomParent.GetComponentsInChildren<RoomBehavior>(). It then gathers the ObjectIDs and splits Seed. Only after all that does it fall back to GameObject.Find("RoomParent") when TheRoomParent is null. So on any frame where the field is unset, the very first use dereferences null. The fallback either never runs or runs too late to matter. The fix is to move that null check ahead of the room collection, so the lookup happens before the first read. I'm not adding a second guard around GetComponentsInChildren, because then rooms would silently come back empty.

If no object named "RoomParent" exists at all, this still fails at the same spot. That's acceptable: a scene without one is misconfigured. The Shift+R reset below doesn't change. A test should null out Pre.TheRoomParent on a fresh game, run 80 frames, and expect the full 52 pieces, the same as with the assigned parent.